When a Sicbo3D betting message arrives while the client is in state 4 right after anything other than a result, it is treated as a fresh betting round. This desynchronises the round. Also, on re-entering the game, state components left enabled from an earlier session keep running. Betting should be accepted only after a room join, or after a result while in state 1 or 4, and every game state should start inactive.

In OnCommand, the SICBO_G2U_GAME_BETTING check is written as m_rcBefRecvStu == JOIN_ROOM || (m_rcBefRecvStu == RESULT && m_iStu == 1 || m_iStu == 4). Since && binds tighter than ||, m_iStu == 4 alone is enough to pass. So a betting packet can be accepted even when the previous command was not RESULT. When that happens, m_rcBefRecvStu is set to BETTING and the per-round bet-ack bookkeeping is reset at the wrong moment. The intent is clearly "previous was RESULT and the stage is 1 or 4", so I'm adding parentheses around the two m_iStu comparisons. That is the smallest fix and it keeps the JOIN_ROOM path exactly as it is.

In the initialisation block, m_bJoinRoom, m_rcBefRecvStu and m_iStu are reset, but m_stateWait, m_stateBetting, m_statePlay and m_stateResult are not. One of them could stay enabled from a previous pass and act before the server says which state we are in. I'm disabling all four there, alongside the other resets. A test should feed BETTING with the previous command set to something other than JOIN_ROOM or RESULT and m_iStu at 4, and expect it to be ignored. It should also check that all four state components are off once init finishes.